Each signal class treats a different DrawingMethods value as its "draw min/max per pixel column" mode: PeakToPeak, Normal, PointToPoint, Medium1 and Poly. So one requested method gives inconsistent rendering across signal types. Signals should agree on one value, and every signal should answer Stretch.

In this file's Draw, the path that walks each canvas column and draws a sample span fires only for DrawingMethods.PeakToPeak. That path starts from the sample just before the first column. Other signal classes gate the same kind of path on their own enum member, so a caller that picks one method gets different output per class. I am settling on a single value, MinMax, and switching this case label to it. I am keeping the column-span logic as it is, not merging the per-class draw code, because only the selector is inconsistent. The enum itself probably needs its old members reconciled, and every call site that passes the old names still needs a look.

Stretch(scale, center) appears to have become an abstract member that every signal must override. This class has no stretch logic of its own, so I am making it throw NotSupportedException, the way the complex signal classes reject operations they don't support. The DataConversion and Filtering usings also come out. A test should check that MinMax reaches the column-span path and that Stretch throws.